The variable model class that reads and writes transmitter variables over Modbus is hard to read and review. A central read helper has a name that says nothing about what it does. Several locals are misleading: a model display name is held in a variable called "serialNum", and other names are vague or transliterated. The code also carries dead weight: catch blocks that only rethrow, ternaries whose two branches are the same, and pointless intermediate variables. I want it cleaned up so the intent is obvious, with no change at all to what goes over the bus or to what callers see.

Today the table-block and single-variable reads go through SetAdressForSingleRegister. It builds a ModbusCommand, sends it, sets IsCommunicating around the call, rewraps HardwareException as ModelException, and for the single-variable modes pauses according to the model. The name suggests it only sets an address for one register, but ReadAllVariables and ReadSomeProcessVariables use it for whole table blocks. I'll rename it SendReadCommand. It is private, so only its callers in this class change. Comments that mention it need the new name too: the file header, the ReadAllVariables summary, and the note beside the fixed 50 ms pause.

Several names mislead. In the constructor, the out value from DeviceModel.TransmitterModel.TryGetValue is the model's display name, yet it is called serialNum, while the real serialNumber parameter sits next to it in the same string.Format. I'll call it modelName. The write-pairing flag "doing" becomes isSecondOfPair, and I'll update the comment that explains pairing to match. The status-loop variable warning1 shadows the sense of the warning variable, so it becomes message. In the M370 alarm loop, var becomes alarm. The rigPerem/boevPer pair becomes name/relatedVariable.

A lot of the code does nothing. ParceBytes and ParceProcessBytes wrap each iteration in a try whose catch only rethrows. Removing the wrapper leaves propagation the same: the first failing variable still ends the loop before any update event fires. I'll reword both summaries to say the exception "reaches the caller". The status check picks "Ошибки" and "Предупреждения" through a ternary on Model == 390 whose branches are the same call, so a plain GetVariable gives the same result. Some code can simply go, because dropping it changes no results: the trailing return at the end of the logging lambdas, the Select(b => b) inside string.Join, the temporary locals in GetVariable and getEnumItem, the named Enumerable.Repeat locals in the constructor, and the explicit Action casts on the read lambdas. The fully qualified System.Threading.Thread.Sleep calls become Thread.Sleep, matching the existing unqualified call.

The one spot that needs care is the write-preparation loop. It currently turns CountOfRegisters into text and parses it back into a float. Since the value goes into a float local, CountOfRegisters is probably already a float. In that case the round trip only risks precision and culture problems and adds nothing. The counts in the comments (0.25, 2) survive either way, and the < 0.5 discrete test and the running howManyRegs total keep their meaning. I'll check the property's type before relying on that.

I'm deliberately not fixing the behaviour that the comments document. That includes the indexer throwing for reads above register 4499 or factory writes past register 999, the image being chosen by mode and not by cmd, and duplicate names subtracting twice. This cleanup should be neutral, and mixing fixes into it would make review harder.

A test should pin down the identification string for a model in the 300/305/390/360 set and for one outside it, including a model missing from the dictionary, which prints an empty name. It should also pin down how many values get consumed and how many registers get counted for four 0.25 variables and for two 2-register variables. It should check that a decoding failure inside ParceBytes still surfaces and suppresses AllVariablesUpdated. Finally, the status check should still read the same two variables for model 390 and for the others.